Several methods store a value in a local variable only to return or assign it on the very next line, and one call keeps a dialog result it never reads. This clutter hides what the code actually does. The wanted outcome is the same behaviour with the needless temporaries gone.

In the rates view, CurrentTabIndex copies tabControl.SelectedIndex into a local and returns it. The method after CurrentTabPageView looks up the first MyRatesTabPageView among the page's controls with OfType and ElementAt(0), stores it, and returns it. Neither local adds meaning. The same pattern turns up elsewhere. A form's dialog result is stored but never read, because the choice comes from SelectedAction. A deserialized helper is first set to null and then assigned. A report title goes through a string it could skip. I return or assign the expressions directly, so behaviour stays the same.

The one thing to keep is the comment warning that ElementAt(0) throws on a tab with no MyRatesTabPageView, such as the add tab. The expression does not change, so that throw still happens and callers must still pass the position of a rate tab. There is no new logic to test. Existing tests on tab lookup and report titles, for example "A" and "B" giving "A B", should still pass unchanged.